When an app implements the beacon listener in C# and hands it to the Melvitix SDK, the Java side cannot deliver callbacks to it. The onChange, onFound, onLost and onScanningFail notifications never reach the managed code, and registering the listener probably fails at runtime. The binding's listener support needs to be completed so that all four callbacks work from C#. Beacon discovery, loss, distance changes and scan failures should arrive with the correct arguments. Without this, the listener interface cannot be used from .NET, and the SDK is effectively unusable for beacon scanning.

The listener's invoker section already has the static entry points that Java calls into: n_OnChange_Lcom_melvitix_sdk_beacons_Beacon_Lcom_melvitix_sdk_constants_Distance_, n_OnFound_Lcom_melvitix_sdk_beacons_Beacon_, n_OnLost_Lcom_melvitix_sdk_beacons_Beacon_ and n_OnScanningFail_I. According to their doc comments, they look up the peer and any object arguments without taking ownership and forward the call to the C# implementation. Each one is preceded by a `#pragma warning disable 0169`, which is where a cached delegate field would normally sit. Nothing there currently produces a delegate for the native side to bind, and there is no connector method for any of the four.

That gap is probably the whole problem. When the runtime registers native methods for a managed implementation of a Java interface, it resolves each Java method through a connector. The connector is a static method, probably named in the interface member's registration metadata (for example GetOnChange_…Handler), that returns a Delegate wrapping the n_ method. I still need to check the register attributes on the interface members and confirm the connector names they expect. If those connector methods are missing, the binding cannot be wired up, so the n_ methods are never reached.

For each callback I'll add a static nullable Delegate field next to the existing pragma. I'll also add a getter that creates the delegate once with JNINativeWrapper.CreateDelegate and caches it. I prefer this to building a fresh delegate on every call. The delegate must stay alive for as long as Java may invoke it, and a static field guarantees that. CreateDelegate also adds the exception-marshalling wrapper, which a bare delegate cast would lack. The cast type has to match each n_ signature exactly. onChange takes two object references, so it uses _JniMarshal_PPLL_V. onFound and onLost take one reference, so they use _JniMarshal_PPL_V. onScanningFail takes an int by value, so it uses _JniMarshal_PPI_V. A mismatch there would corrupt the arguments or fail at bind time. I'll name the getters exactly as the registration strings expect, for example GetOnScanningFail_IHandler with no underscore before "Handler".

The lazy initialization has no locking. That is acceptable, because a race can only create two equivalent delegates, and one of them wins the field. Both wrap the same static method, so either one is correct. The nullable annotation on the fields assumes nullable context is enabled in this file, and I should confirm that it is. I expect nothing else in the file needs to change, since the n_ methods and their forwarding logic already exist.

A test should implement the listener in C#, register it with the SDK, and drive each of the four Java callbacks. It should check that the managed onChange receives the same beacon and distance that Java passed. It should check that onFound and onLost receive the beacon. It should check that onScanningFail receives the exact integer code. It is also worth asserting that calling each getter twice returns the same delegate instance.